When a negotiation request is cancelled through an outside link, the call to the tendering service's cancel operation ignores whatever it returns. If the service refuses or fails the cancellation, the user sees no error. The failure should be reported to the user as an error message.

In this controller path the current step is taken from the service's view of the negotiation request, because an outside link has no edit model. `CancelNegotiationRequest` is then called inside a `using` block on `TenderingServiceClient`, and its return value is thrown away. The service probably reports problems through an `ErrorMessage` on `CancelNegotiationRequestResponseMessage` and does not throw, so a failed cancel passes silently.

I'll declare the response variable before the `using` block and assign the call's result to it. That keeps the single-statement `using` body and leaves the client's disposal unchanged. After the block, if `cancelResult.ErrorMessage` is not null or empty, I add an `MVCViewMessage` to `Messages` with `MessageType.Error`. I use `String.IsNullOrEmpty` so that an empty string counts as success. I still need to check that the rest of the action renders `Messages` on this path, so the error actually shows up and is not lost to a redirect. A test should pin down two cases: a stubbed service returning an error message produces exactly one error message with that text, and a response with no error adds none.